The spectrum display has several drawing faults. Frequencies that should round to the nearest kHz get truncated instead. The band-power indicator is drawn with one of its two values in place of the other. When a band edge cannot be found, the "not available" result reports the wrong peak position. Paints sometimes fail or show half-drawn overlays while the background overlay is still rendering. Drawing also leaks pens, graphics and bitmaps on every pass. The display should round correctly, draw the indicator from the right values, never show an unfinished overlay, and release its drawing resources.

The kHz rounding helper computes `(int)(Math.Round(f / 1000f, 3)) * 1000`. Rounding to three decimals and then casting to int drops the fraction, so 2700 gives 2000 instead of 3000. Rounding to an integer before the cast gives the nearest kHz. A similar slip sits in the band-power paint path. `drawBwIndicator` gets `powerInBand[3]` for both of its float arguments, so whatever element 2 holds is never drawn. I'll pass element 2 and then element 3, in order. In the power-in-band computation, `getBwPoints` returns the peak at index 0, but `peakPt_xy` isn't set from it before the early "not available" return. That return builds its first element from `peakPt_xy.X`, so it can report a stale or default X. I'll assign the peak right after the call so the sentinel result carries the real peak.

The overlay problem is a threading issue. The worker entry point assigns a new bitmap straight to `_overlay` and then calls `drawOverlay` on it. From that moment a paint on the UI thread can draw `_overlay` while the worker still holds a Graphics on the same bitmap. GDI+ either throws or the paint shows a partial overlay. Locking every paint against the worker would stall the UI for the whole render. Instead the worker will draw into a local bitmap, and `drawOverlay` will publish it to `_overlay` only at the end, for abortable draws with a non-null target. Non-abortable draws keep reporting completion through `_overlayProgress` and publish nothing. The abort path that checks `_stopOverlayCalc` returns before the publish, so a cancelled render never becomes visible. The other early return still clears `_overlay` and `_exportOverlay` as it does now.

Publishing late brings a side effect. While the worker runs, `_overlay` can be null, and the "nothing changed" check in the start routine would then start another worker for the same parameters. That check also has to treat `_activeOverlayThreads > 0` as "already being drawn" when the recorded parameters match.

The rest of the work is about resources. `drawOverlay` creates `gfx` but never disposes it, including on both early returns. It also creates a pen per line without disposing it, and a temporary image that is left undisposed. I'll dispose the pen after each `DrawLine`, dispose `tmpImg` when its block ends, and dispose `gfx` on every exit path. I'll do this with explicit calls rather than restructuring into `using`, because the early returns sit deep in loops that also update thread counters. Other paint helpers follow the same pattern with brushes, paths and pens. Those need the same cleanup, along with the small fixes next to them: the "Δ 0.00" comparison, the border rectangle's Y offset, MAX text for MaxHold, and not snapping a marker from a buffer that isn't ready.

Tests should pin down several things. Rounding of 2700 must give 3000, and 2400 must give 2000. The indicator must receive the two distinct band values in order. When an edge is missing, the "not available" array should carry the peak X from `getBwPoints` with the -1 sentinels. For the overlay, `_overlay` should stay unchanged until a render finishes. An aborted render should leave it unpublished, and asking again with the same parameters while a worker runs should start no second thread.